Opening a book in the reader jumps to the last position saved on this machine. It never checks cloud sync, so when I have read further on another device, this one starts me back where I left off here. With cloud sync turned on, the reader should also fetch the last position stored in the cloud and move to it, and the page must stay responsive while it waits. Separately, there is no way to get my notes out of a book. I want an export that writes them to a text file I choose, and nothing should happen when the book has no notes.

When the page opens a book it calls ViewModel.NavigateToLastReadPosition and SaveFirstReadDate, and that is all: the position comes only from local state. The view model already has RetrieveCloudLastPosition, which takes a CloudSyncBookIdentifier and returns a PageResultToken, or null, and it has GoToCfi to move there. So the missing piece is the wiring, done only when CloudService.Instance.IsEnabled. Asking the cloud is a network call, so it can't run on the UI thread. I'll queue it on the ThreadPool. Before queuing I take a local reference to the view model and a copy of the book identifier via CopyCurrentCloudSyncBookIdentifier, so the worker never reads ViewModel or the current book from another thread while they may be changing. When a token comes back I marshal GoToCfi(token.Cfi, true) through Dispatcher.BeginInvoke. A null token means there is nothing to do.

There are edge cases. The local jump runs first, so the reader is usable right away, and a cloud answer arriving later moves it once more. If the user has switched books by then, the captured viewModel and identifier keep the request tied to the original book, though that view model could still be told to navigate. I'm not sure RetrieveCloudLastPosition only returns positions newer than the local one. That needs a look, or the reader may jump backwards.

For notes I add OnExportNotesClick. It returns early when AreThereExportableNotes is false. Otherwise it shows a SaveFileDialog filtered to .txt, wrapped in DialogService.NewDialogOpened and DialogClosed like other modal dialogs, and calls ExportAnnotationFile only if the result is true. The button in the page markup must be hooked to this handler. A test should check that export does nothing without notes, and that the cloud result navigates only when non-null.